When stepping backward through a recorded game in the game-record (gibo) viewer, a captured piece comes back with the wrong type. If the captured piece was a chicken, it comes back as a chick, because capturing demotes it. The board then no longer matches the real position at that move. Stepping back should restore a captured piece exactly as it stood on the board before the capture, with its original owner and its original type.

When the viewer steps forward, each move pushes the moving marker, its prior type into prevMarkerTypes, and the captured marker (mNext, possibly null) with its position. When it steps back, the prev path pops prevType to undo promotions. For the captured piece, though, it only moves mNext back from the hand to nextPosition and flips isPlayer1. The capture handed the piece to the capturer and demoted a chicken to a chick. The owner flip undoes the first change, but nothing undoes the demotion, so the restored piece keeps whatever type it had in hand.

The moving piece is already handled by recording its type before the move, so I'll do the same for the captured one. I'll add a nextMarkerTypes stack, initialised alongside the others. When a move is recorded, it pushes mNext's markerType. When there is no capture it pushes a placeholder, Marker.Type.Size, because the stacks must stay in lockstep. Stepping back always pops it, and assigns it only when mNext is non-null. I won't try to infer "was it a chicken" from the promotion rules, because the stored value is exact and doesn't depend on where the capture happened.

A test should play a sequence where a chicken captures a piece and is then itself captured, say by a lion. After stepping forward, it checks for the lion on that square. After one step back, it checks for a Chicken owned by the original player. Stepping back to move 0 should also return the clocks and the inactive list to their start state.